The enemy tests leave out several things the chasing witch does. Nothing checks that she carries a caught Valnerel away after killing him. Nothing checks that a fire switch makes her shoot at him, or that hide switches send her away and bring her back. The level's enemy builder also holds fixtures that only tests use: the switches, walkers, boss and cave lights. Every test class resets the game clock by hand in its constructor.

I want the missing witch behaviour covered by tests, and the scene builder reduced to what the level scene itself contains. Each test should start with a running clock and need no per-class resets.

Today `LevelEnemies` builds the chasing witch and her spawner. It also has public helpers for a shot switch, a hide switch, path and ground walkers, the boss, the boss fairies and the cave light switches. The level builder calls the witch part. The other helpers seem to exist mostly so that `EnemyTests` can place them, which makes the scene builder describe things the level scene does not contain. The witch is also built without a caught-Valnerel prefab, so her carry-off after a kill has nothing to spawn, and no test checks it.

I'll trim `LevelEnemies` to the witch and her spawner. I'll give her `valnerelCaughtPrefab` as an inactive-holder prefab so the death sequence has something to carry. The fixtures move into the test class as private statics.

`ShotSwitch` keeps its fireball prefab: a kinematic body with a trigger circle and `DetectValnerel`, plus the charge-effect prefab. The speed becomes a fixed 600 because no test varies it.

`HideSwitch` now also gets `hideSound` and `showSound` prefabs. Hiding and showing are then visible as a spawned "HideSound(Clone)" or "ShowSound(Clone)". That is a clean observable I can use without reaching into the witch's state.

`Boss` finds "Witch" and "Canvas" by name instead of taking them as arguments. The fairy takes only an x and sits at y -120. `Cave` keeps its shape.

I could have kept the helpers public in `LevelEnemies` and only added the sounds and the caught prefab there. But that keeps test-only setup in the scene builder. The `ObstacleTests` class follows the same pattern of building its own props locally. The trimmed header comment on `LevelEnemies` will say that prefabs under an inactive holder serve every scene builder, since the tests still use its `Prefab` helper.

For the existing J21 test, after the "DIED" check I'll run three more seconds. Then I'll find "ValnerelCaught(Clone)" and require it to be well left of him (x below his x minus 400) and high (y above 200), so it has left the view up and to the left.

The new switch test puts a shot switch at 100, a hide switch at 1500 and a show switch at 2200. It adds a collider "Bridge" at 1700, -180, which is probably needed so Valnerel keeps running across a gap in that stretch. Stepping frame by frame for at most 600 frames until `life` drops from 2, I'll assert:
- life is 1;
- the fireball sits between his x minus 60 and plus 30, so it actually reached him;
- the witch is more than 300 behind him, which shows the shot flew ahead of her and did not just touch him.

The hide sound should exist by then and the show sound should not. Stepping up to 300 more frames, the show sound must appear, and the witch must come back at the show switch, between x 2200 and 2230.

The per-class `TimeEx.gameScale = 1` lines exist because a level left in its intro keeps the game clock stopped for whatever runs next. I'll drop them from `EnemyTests`, `LevelTests`, `MenuTests` and `ScreenTests`. That only holds if the shared reset does it, probably `World` or `Host.Reset`, and I still need to check and adjust it so no test inherits a stopped clock.

One edge case: the frame-limited loops must not hang if behaviour regresses. Their caps make a failure show up as an assertion, not a timeout. I also need to check that no other caller, in the level builder or elsewhere, still uses the removed `LevelEnemies` helpers.